In the settings menu's `BestFitText`, the list that gathers the button labels, arrow-select centre labels and the full-screen and invert-X/Y row labels is called `nonBestFitables`. The name says these rects are excluded from best fitting, but they are exactly the set that gets best-fitted together. This misleads anyone reading or changing the settings layout code. The variable should be named for what it holds. Behaviour must stay exactly the same. This fits with the wider clean-up of misleading names in the menu and best-fit code.

`BestFitText` first forces `_profileText` onto one line when it is present and fits it. It then builds a list of RectTransforms. The list holds every Button in the children except those named "Toggle", the centre objects of each `ArrowSelectHighlight` that contain a Text, and the Text found three parents above `_fullScreenText`. It also adds the same for `_invertXText` and `_invertYText` when those exist. Finally it swaps `_currentMusic.text` for a long sample string, calls `BestFit()` on the list, and puts the real text back. So every entry in `nonBestFitables` gets best-fitted. The name says the opposite, and that is the whole problem.

I'll rename it to `bestFitRects`. That says both what the list is for and that it holds RectTransforms rather than Texts. I considered a name built on "labels", but the elements are button and row rects, not Text components, so "Rects" is more accurate. The edit only renames a local variable. The declaration, the query that fills it, the `AddRange`, the conditional `Add` calls and the final `BestFit()` all keep their logic and order. The temporary music-text swap still wraps the fit, and the null checks on `_invertXText`/`_invertYText` stay as they are.

Nothing outside the method refers to this local, so no other code needs to change here. This matches the similar renames elsewhere, such as `counter` to `sharedSize` in the best-fit extensions and `minWidth` to `minSize` in the multiplayer menu. A test would only need to confirm that the settings menu still compiles and that its labels end up with the same shared font size as before.